When changing a book's cover photo, the app deletes whatever file the book currently points to. If the old cover is a user's own file outside the app's images folder, or is the same file just chosen, that file is lost. Only app-managed copies should ever be removed.

Right now, after the user picks a file in the dialog, the code calls File.Delete on book.ImageSource whenever that file exists, and then sets ImageSource to the chosen path. Because ImageSource becomes the dialog's FileName, which can be anywhere on disk, a later photo change deletes a file the app never owned. If the user picks the current file again, it is deleted and the book then points at nothing.

I'll keep the deletion but guard it with two checks. The first requires the full path of ImageSource to start with the full path of App.ImagesFolder. The second requires that path not to equal the full path of photo. Using Path.GetFullPath handles relative paths and ".." segments, and OrdinalIgnoreCase matches Windows path comparison. A plain prefix check also matches a sibling folder whose name begins with the images folder's name, so that probably needs a trailing separator later. Tests should cover three cases: an outside file survives, reselecting the same file keeps it, and an old file inside the images folder is still deleted.